Wizard pages in the CyGUI base have a parent wizard and a description, but nothing that identifies them. Each page needs an optional identifier that code can set and read. A page with no identifier should report none rather than an empty string. This lets pages be told apart programmatically.

Today the base page class holds a ParentWizard reference and a Description string. The Description setter turns null into string.Empty. Nothing on the page identifies it, so code cannot tell one page from another except by type or by its place in the wizard. I'll add a plain string Id with a backing field and a trivial getter and setter. Unlike Description, I won't coerce null here. A null id should mean "this page has none", and turning it into an empty string would lose that. I'll document this in the summary. Like ParentWizard, it gets Browsable(false) and DesignerSerializationVisibility.Hidden. That keeps it out of the property grid and keeps the designer from writing it into generated code, so it is set from code only.

The DXF export plug-in page should state its intent explicitly by setting Id to null in its constructor after InitializeComponent. Anything that later looks up pages by id will probably have to handle null and possibly duplicate values; that still needs a look. A test should check three things: a new page reports a null Id, the value round-trips through the setter, and assigning null keeps it null rather than turning it into an empty string.